The music model no longer builds against the current shared types. Its IModel mod-loading members use a bare ModInfo that does not match the interface's Custom.Distribution.ModInfo signature. InstrumentEffectData also reads instrument properties through InstrumentValue members (Injury, Stamina, Buff) under names that no longer fit that enum. The file needs to compile again and keep applying injury treatment, stamina recovery and buff duration as it does today.

MusicModel implements IModel explicitly, and GetModFileCount and LoadModGameData take an unqualified ModInfo. The sibling models (InjuryModel, ProduceModel, GambleModel) now spell the parameter Custom.Distribution.ModInfo. I'll do the same here so the explicit implementations match the interface signature. I'd rather qualify the type than add a using directive, because the bare name may be ambiguous and the other models settled on the full name. Both methods stay stubs: one returns 0 and the other does nothing.

In InstrumentEffectData, Properties is keyed by (int)InstrumentValue, and three of those keys use the old names. I'll change them to TreatValue, StaminaRecoverValue and BuffDuration. The behaviour around the lookups doesn't change. Injury and stamina values are still multiplied by 1000 before RecoverAllInjury and ChangeStatRawValue. A missing buff value still falls back to 0, and AddModifier is called with a count of 1. I still need to check that the new enum members keep the same integer values as the old ones, since the sheet data is keyed by those ints. A test should take a sheet with all three properties set and check the injury recovery, the stamina change and the buff duration that come out.